Scanning a FAT32 partition does not yet give a complete, correct list of its live and deleted files. Every file should appear under its real folder path, with the right size and modified time, and marked as live or deleted. This includes files whose long names are split across cluster boundaries and folders that have been deleted. The quick and the deep scan should agree. The deep scan should also pick up folder clusters found loose on the disk. All of this should work for the current partition, not only the first one on the disk.

Today `ScanFAT32PartialPartition` walks `drvFul.PartDirFileFAT32(0).lostDir` groups until it reaches `nLostDir`, so everything downstream depends on those groups being filled well. What is missing are routines that turn a folder's clusters, or a lone directory cluster met during a sector scan, into those groups. Such a routine must decode the 32-byte entries consistently and always keep `lostDir(k)` and `delDir(k)` pointing at the same folder. Without that, folders get mixed up and deleted items land in the wrong place.

I want one shared decoder that takes a buffer and an entry count and fills the four lists of a `CluLinkFAT32`. It collects a run of 0F long-name entries until the short entry that ends it. The long name is kept only when `ChkSumFAT32` of the 11-byte short name matches byte 13 of the run's first entry. Deleted entries are the exception: their E5 first byte has destroyed the checksum input, so for them I take the long name as is. Otherwise the name falls back to 8.3. The following entries are passed over: "." and "..", anything with attribute bit 8 set (volume labels, and the CF entries the last-record logic already skips), and entries whose times fail `IsValidDateTimeFAT32`. A first byte of 0 ends the listing, and a long-name run cut off by the end is dropped. The start cluster is the high word at bytes 20–21 plus the low word at 26–27, and the size is four little-endian bytes at 28. `flag` False leaves the deleted entries out.

For a whole folder, I could parse cluster by cluster, but a record split across a boundary would then lose its long name. Instead I read the first cluster, then follow the chain sectors, and concatenate everything into one buffer before decoding. I stop at the first following cluster that `CheckFolderFileRecordFAT32` does not call a link page. A deleted folder's chain is free in the table, so the sector list can point at unrelated data. A `Nothing` sector list means a one-cluster folder. The group's `parCluNum` is the folder's own cluster, computed from the root sector and root cluster of `pPartFul`. The root gets `ROOT_RECORD_NUM_FAT32` instead.

For a loose cluster in a deep scan, a head page carries "." and "..". The cluster in "." is the folder that owns the records and becomes `parCluNum`, and ".." is kept as `startCluNum`. I store a `CluHeadFAT32` and open a new group for that folder. A link page's folder is unknown, so it is stored as a `CluLinkFAT32` with `linkFixStatus` unFix. Its partial first record is left for `FixFolderFileMoreCluster` to complete.

The grouping helper appends a new lost/deleted pair when asked, or when no group yet has that `parCluNum`. It returns the index and stamps each record with its parent. Alongside this, `CheckClusterValid` has to index `DBR` and `TABLE` by `pPartFast - 1` rather than 0, because it is otherwise wrong on any partition but the first. Parents that never turn up need placeholder scatter nodes so their records still get placed somewhere.

The test should scan disk0's partition 1 both quick and deep. It should compare every file node, by path and by type, against the source tree, including size, UTC modified time and the L/D key. It should check that "Old Folder" sits under Deleted with a D key. It should pin `nCluHeadFAT32` at 7 for the deep scan and 0 for the quick one, and require that `ErrInfo` holds no modFAT32 error.